Typing in the Outlook connector's search box does nothing to the results list. Each new term should run a search through the view model's search and list its results. Results from a term the user has already typed over should neither remain nor be added later.

The code-behind wires events such as the call log entry click and a key-down handler. Nothing reacts to text changes in SearchBox, so the results list never updates while the user types. The view model already offers SearchResultGenerator, which takes a term and returns an observable of results. That observable is probably produced off the UI thread, so each item has to be marshalled with Dispatcher.BeginInvoke before it is added to SearchResults.Items. The handler also needs wiring to TextChanged in the XAML. That part still needs a look.

Each keystroke starts a new search, and the old one may still be emitting. I keep the current subscription in a field, dispose it before starting the next one, and clear the list. Items already queued on the dispatcher by the disposed search could probably still arrive after the clear. A test should type two terms in quick succession and check that only results for the second term end up listed.